The UI tests for the securities screens leave two things unchecked. The FCA "Valores Mobiliários" test reads the saved line back without its trading code, so a code that is lost on save would go unnoticed. Nothing covers editing one line of the FRE "Outros Valores Mobiliários Emitidos" grid while other lines exist. We need assurance that, after changing and saving one line, every other line keeps its debt characteristics. The tests should pin both behaviours down so the grid-based screens cannot silently drop data that users already entered.

Today the FCA test, SalvarValorMobiliarioFCA, drives the "Valores Mobiliários" screen inside the program's domain. It reopens the screen and reads the lines back through ValorMobiliarioMercadoNegociacaoGerenciador. The result string joins the security type, the trading market, the administering entity, the segment and the start date, and the assertion expects "Ações Balcão organizado Entidade Administradora Exemplo S.A. OTC 02/01/2020". The trading code is part of each ValorMobiliario, yet it never appears in what the test compares. If the code were lost between grid and database, the test would still pass.

The smallest fix is to put v.CodigoNegociacao into the composed string, between the security description and the market. The assertion then expects "Ações EXMP3 Balcão organizado …". EXMP3 is the code I expect the scenario to produce. I still need to confirm that the part of SalvarValorMobiliarioFCA that fills the line really enters that code. If it doesn't, the test has to type it. I'll also update the method's summary so it says the line is read back with its trading code.

The second gap is on the FRE side. OutrosValoresMobiliariosEmitidos_GuardaValorDeMilOuMais only checks that a single saved line keeps value and quantity of a thousand or more. It never covers a grid holding several lines where only one is edited. Grid screens like this one bind the detail fields to the selected row. The risk is that the fields of lines the user never selected, here txtIdentificacaoCaracteristicasValoresMobiliariosDivida, are not kept in the in-memory list or are overwritten when the screen is saved. That is exactly the loss a user would not spot until the data was gone.

So I'll add a scenario, EditarOutroValorMobiliario, built from the existing helpers: Executar, Abrir, Campo, Clicar, Escolher and Digitar. It opens the quadro whose FormularioAbrir is "FormularioOutroValorMobiliarioEmitidoNovo". Through the grid's btnIncluir it includes two debentures, each with its own description and debt characteristic: "Garantia real" and "Garantia flutuante". Each line gets the mandatory dates, quantity, value and the three combo choices, and each is saved with the grid's btnSalvar. Then the screen is saved and closed. Next it reopens the screen, clears the selection, selects only the second row and pumps events so the detail panel follows. It changes just that row's description, then saves the line and the screen. It asserts that vigia recorded no error dialogs. Last, it lists the lines through OutrosValoresMobiliariosEmitidosGerenciador and builds "description: characteristic" pairs.

Edge cases are mostly about getting the grid into the state a user would create. ClearSelection before selecting row 1 avoids the default first-row selection muddying which line gets edited. Application.DoEvents after closing and after selecting lets the form's events run before the next step. I'm deliberately editing the second line and leaving the first untouched, so the test covers both a line that was never selected in the new session and one that was edited. The expected order assumes the manager's Listar returns lines in insertion order. Probably it does, but I should check that before trusting the expected string.

The new test, OutrosValoresMobiliariosEmitidos_LinhaNaoEditadaGuardaSuasCaracteristicas, pins down "Debêntures 1ª emissão: Garantia real / Debêntures 2ª emissão, série única: Garantia flutuante". So the untouched line keeps its characteristic, and the edited line keeps its characteristic while taking the new description. No production code changes here. If this test fails, the fix belongs in the FRE screen's save path, not in the test.